The app tests create their temporary data directories under assorted, unexplained prefixes such as "jq-", "j1-", "j2-", "jd-" and "jz-". Leftover directories are hard to trace back to this project or to clean up together. Every test's temp directory should carry one consistent, recognisable project prefix.

In this file, the now-playing tabs test and the premium login test each call Directory.CreateTempSubdirectory with a "jq-" prefix ("jq-tabs", "jq-premium"), and the result is passed to Phone.Start as dataDir. Tests in other files use "j1-", "j2-", "j3-", "j4-", "j5-", "jd-" and "jz-". These prefixes tell a reader nothing, so stray directories in the temp folder cannot easily be tied to JallaTra or swept by one pattern. I want to rename them all to "jallatra-" and keep each existing suffix, which stays readable. A shared helper is the other obvious route, but it would touch every test, and a plain rename is enough.

Uniqueness is not an issue. CreateTempSubdirectory adds a random part to each name, so when two tests share a suffix, such as "jallatra-premium" here and in the learn-more test, or "jallatra-push" in two files, they still get separate directories. Test behaviour does not change, so no new assertions are needed. Running the existing app tests should be enough to confirm they still start and pass.